In the wizard's logging settings page, the debug and rolling min/max combo boxes can be typed into freely, so a user can enter text that is not one of the listed levels and end up with a value the wizard cannot interpret. The other wizard selection combos, such as the key size picker, have the same problem. These fields should only accept a choice from their lists.

Right now cbDebugMin, cbDebugMax, cbRollingMin and cbRollingMax are created in the designer code without a DropDownStyle. That leaves them on the WinForms default, DropDown, which lets the user type into the box. These combos exist to pick a bounded value from a fixed list, so typed text gives the wizard a Text that may not match any item, and SelectedIndex is probably -1. I could validate the text on leave or on submit, but these are meant to be picks, not inputs. Making each combo DropDownList removes free entry completely, so no validation path is needed. I'm setting the property in the designer-generated InitializeComponent, next to FormattingEnabled, so the designer keeps it. The same fix goes on comboKeySize in the CSSA page and on whatever other wizard pickers behave this way.

Edge cases: with DropDownList, assigning Text to a value that isn't in Items does not select anything. So any code that loads saved settings by setting Text, rather than SelectedItem or SelectedIndex, needs a check. It should still restore the stored level, and it should fall back to a sensible default when that level is missing. A test should confirm that each combo's DropDownStyle is DropDownList, that a saved value is restored as the selection, and that reading the min/max values after a user selection gives back exactly the chosen item.